Several identifiers across the codebase are misspelled. Examples are the cached withdraw config list in NewWithdrawData, MyGameInfo's config-list and grade-config getters, and the camera setter. The typos make the code harder to read and to search. Fix the spellings everywhere they are used, with no change in behaviour.

In NewWithdrawData the field holding the filtered withdraw configs is named retConfgig. The method that builds it asks MyGameInfo.Instance.GetNewWDConfig() for configs. It allocates a fresh list, adds each config whose id IsIDGet reports as not taken, and returns that list. Nothing is wrong with the logic, only the name. The fix is a plain rename to retConfig at the declaration and at every use in the method. It is a private field, so nothing outside this class can reference it.

This belongs to a wider typo cleanup, so I rename in the other spots too. GetGradeConfigConfig becomes GetGradeConfig. GetCongigLsit becomes GetConfigList, which also means updating its calls in RuleTests. SetCamareData becomes SetCameraData at its LevelControll call site. tpyList becomes typeList. Before I'm done I need to grep for every remaining caller of the public methods, because any leftover reference will break the build. No new test is needed. The existing RuleTests must still compile and pass against the renamed GetConfigList.